The procedure list cache is not thread-safe on its first use. Query checks whether the cache is loaded without holding the cache lock. Two concurrent first requests can therefore both trigger a download, and one of them can read the list while it is being replaced. SetInfo also reads the cached dictionary without the lock, and it throws if it is called before the first load has populated the dictionary. The lazy load should happen once per empty cache. Queries should always see a consistent list. Deposit updates should be safe alongside loads, and before the first load they should simply do nothing instead of crashing.

Today Query tests `cache == null` with no lock held and then calls DownloadDataToCache. Afterwards it filters `cache` directly, both in the ProcedureNameFilter branch and in the unfiltered branch. SetInfo calls ContainsKey and TryGetValue on `_cachedpersonsDictionary` with no null check and no lock. It then mutates SumOnDeposit and IsReceived on the item it finds. The class already has a `lockCacheObj`, and DownloadDataToCache probably uses it in some way, but the lazy-load decision sits outside it. That is the race: two threads can both see null and both download. A reader can also pick up the `cache` field while another thread reassigns it.

My plan in Query is to take `lockCacheObj` around both the null check and the load. Still under the lock, I copy the reference into a local `currentCache`, and the LINQ filtering and paging then run against that local outside the lock. This keeps the expensive enumeration out of the critical section. It still guarantees the query works on one list instance even if a later reload swaps the field. I prefer this to locking the whole method, which would serialise every query. I also need to check whether DownloadDataToCache itself takes `lockCacheObj`. C# monitors are reentrant, so nested acquisition on the same thread is fine, but I want to be sure nothing there waits on another thread that needs the same lock. A remaining gap is that SetInfo mutates items that a concurrent query may be enumerating. Field writes on a reference are not torn, so the worst outcome is a mixed view of one item's two fields. I accept that for now.

In SetInfo I put the whole body under the same lock and add a null guard on the dictionary, so calls made before the first load return quietly. Tests should cover several things. Concurrent first calls to Query should trigger exactly one download. SetInfo before any Query should return without an exception. SetInfo after loading should update SumOnDeposit and IsReceived. Filtering and TotalCount behaviour should be unchanged.